The level tests CoinsScoreOnce and FinishLaunchesTheRocketOnceAndSavesScoreWithTimeBonus each repeat the same four-line setup that declares two coins and their glows. The coin setup should be written once and reused, so the tests stay short and cannot drift apart when the coin layout changes.

Today both tests build their script as Level plus a raw string literal. That literal starts with the same four object lines: Coin1 and Coin2 tagged scores, and Coin1glow and Coin2glow. After those come the frame and enter steps that differ per test. I plan to pull the shared lines into a private const string on the class and build each script as Level + Coins + the remaining raw string. Only the two tests that use coins reference it. A helper method would also work, but it adds nothing here because the text is constant and concatenation already matches the pattern used with Level.

The edge case is whitespace. The raw literal is dedented by the position of its closing quotes, so the object lines reach the script with no leading tabs. The constant therefore has to be flat text with "\n" after each line, including the last one, so that "frame" starts on its own line. The result should be the same text the tests produce now, assuming Level still ends with a newline, which I should check. The tests themselves are the check: both should keep passing unchanged.